When the player is standing on a moving platform in the mini-game, the ball shot fires from the wrong place instead of from where the player actually is. The shot should always start at the player's visible position, including while riding a platform.

In `molbplayer`, firing instantiates `ballbulletRef`, parents it to `canvasforparent`, and copies the player's `localPosition` onto the bullet's `localPosition`. That only works while the player is a direct child of the canvas. Once the player rides a platform, its parent probably becomes the platform, so its `localPosition` is relative to the platform. Copying that number into canvas space puts the shot somewhere unrelated.

I could map the position through `InverseTransformPoint`, though the enemy scripts read the player's `localPosition` for their targets. Here it is simpler to assign the world `position` directly after the bullet is parented, since `position` is in world space. The comment needs to say this. The same parent-space mistake probably exists in `moleball`, `laserminigame` and `ballbullet`, so those comparisons need converting too. A test should put the player on a platform low on the canvas, step a few frames after firing, and check that the newest shot's local y is near the player's canvas y rather than near zero.